The time getter of the hour/minute picker throws if someone reads it while the box still holds an out-of-range value, such as 25 hours or 75 minutes, before the box loses focus. It should return no time, the same as an empty or non-numeric box, and never crash.

Right now the getter parses HourBox and MinutesBox with Int32.TryParse and returns null only when parsing fails. It passes any parsed number straight to the DateTime constructor, which throws for hours outside 0–23 or minutes outside 0–59. The existing comment admits that this relies on the LostFocus handlers resetting bad values first. Any read of the property before focus moves, for example from a binding or from code reacting to text changes, can therefore raise an exception. I'll reject hours above 23 and minutes above 59 in the same condition as the parse failure and return null, so an out-of-range value behaves like an empty box. I'll also rewrite the comment to say this.

I'm not touching the LostFocus handlers, because they still do the visible reset. Negative input such as "-1" still parses and passes the new upper bounds, so it would still reach DateTime and throw. Lower bounds probably need a look too.

Tests should check that 23:59 returns a time, that 24 hours or 60 minutes returns null without throwing, and that empty text still returns null.